The native wrapper methods on KWebSocket are hard to read and review. Many of them store each argument in a throwaway local with an opaque name such as local1, local5 or num, and only then pass it to the native call. For example, Connect gives the host and uri pointers names that do not say which is which. I want the wrapper code to read plainly, with meaningful names or direct arguments, and to behave exactly as before. The same tidy-up applies to the other socket and stream wrappers, so the style is consistent across them.

Each wrapper in KWebSocket that takes arguments follows one pattern. It converts or extracts each argument into a local with an opaque name, calls the Module1 native function through KInternalUtils.Check, then calls GC.KeepAlive. In Connect, local3 holds the uri pointer and local4 the host pointer. They are read in the opposite order to how they are passed, so a reader has to trace them to confirm that host really goes before uri. WriteMessage and ReadMessage each keep a single-use void pointer. The LastPong getter, SendType and ReceiveType each hold the result in a local named num or local2 just to return it after KeepAlive. None of this is wrong, but it hides intent.

For the single-use argument locals, I pass the expressions straight into the native call. I convert the address with (kIpAddress)address, take the pointers from hostText.CharPtr and uriText.CharPtr, and use buffer.ToPointer() inline. The result locals have to stay, because GC.KeepAlive(this) must run after the native call and before the return. Folding the call into the return statement would change that ordering, so I keep those locals and give them names: lastPong and type. I rename the KString using variables to hostText and uriText, so it is clear which pointer comes from which string. In ReadMessage I drop the explicit (KObject) cast on memory. That probably resolves to the same ToHandle overload, but I still need to check that no other overload would be chosen. GC.KeepAlive(memory) stays.

Inlining can move when each argument is evaluated. Connect now converts the address before it reads the pointers, instead of after. Both steps still happen inside the using blocks and before the native call, so a failed conversion still throws before anything native is touched, and the KString objects still outlive the call. The existing comments about pointer lifetime stay accurate. The wanted outcome is the same native calls, with the same arguments in the same order and the same KeepAlive placement.

I apply the same tidy-up across the other wrappers: KSocket, KTcpServer, KTcpClient, KMemory and the rest, so the codebase reads consistently. Since behavior must not change, tests should pin down the observable results rather than the refactor itself. Connect should deliver the host and uri in that order. ReadMessage should fill the given KMemory. SendType, ReceiveType and LastPong should return the raw native values unchanged.